The BrimetoDevice class wraps every single member in its own #region/#endregion pair named after that member, even one-line constants, fields and events. This adds nothing for navigation, roughly doubles the visual noise around each declaration, and makes the file harder to read and diff. The indentation of the directives is also inconsistent, mixing tabs and spaces. I want all of those per-member region wrappers gone so the class reads as plain declarations, with no change at all to behaviour, member order, signatures, attributes or the public surface the rest of the code depends on.

Right now BrimetoDevice puts a #region/#endregion pair around nearly every member, and each region is named after the member it holds. That covers STREAMING_HERTZ, the StreamMessageReady and MessageLogged events, static fields like _device_id, _lock_obj and _devices, instance fields like _sdev, _is_setting_target and _sensor, and every method from GetNextDeviceID through HandleStreamingExceptions. A region holding one member and named after it tells a reader nothing the declaration doesn't already say. Collapsed in an editor, it shows the same name the signature would, so it adds no structure.

The cost is real, though. Each member gets two extra lines of directive wrapped around the declaration together with its doc comments and attributes. Some endregion lines use spaces and others use tabs, so the file looks ragged and whitespace tools flag it. Review and diffs pick up churn too, because any reordering or insertion has to keep the directive pairs balanced. The fix is to delete every #region and #endregion line in the class and keep one blank line between members so the spacing stays readable.

I thought about grouping members into a few coarse regions instead, such as fields, connection methods, callable methods and async handlers. The current order doesn't cluster cleanly that way. Fields like _stream_idle_angle, _last_idle_angle, _sdev and _sensor are spread between methods, and Begin*/Handle* pairs sit next to each other instead of in separate groups. Coarse regions would mean moving members, and the request is to leave member order alone. Plain removal is the smallest change that fixes the problem without reorganising anything, so that's what I'll do.

Directives don't affect compilation, so semantics don't change. I still need to handle a few details. Every #region needs its matching #endregion removed, or the compiler will complain about an unbalanced directive. That includes the last #endregion before the class's closing brace and the first #region right after the opening brace. XML doc comments such as the summary on Measure, and attributes like CallableMethod(1) through CallableMethod(44), must stay attached to their members. Removing the directive that sat directly above them is fine as long as nothing else lands in between. I'm leaving the existing tab/space mix on the declaration lines alone. Normalising it would bloat the change and go beyond what was asked.

Nothing else should need to change. No identifiers are renamed, visibility is the same, and the CallableMethod numbering that callers probably dispatch on stays as it is. Still, anything that parses this source text and depends on region markers would need a look, and I'm not aware of any. Odd leftovers such as the unused nnn and ttt locals in GetTargetType are outside this cleanup and stay as they are.

For verification, the project should build cleanly with no new warnings, proving the directives were balanced and fully removed. A search of the file for "#region" should return nothing. If there's a test that reflects over BrimetoDevice for CallableMethod attributes, it should still find the same set of ids mapped to the same method names. Compiled output should match the previous build except for line numbers.